Once a user has picked a server and a database, the generator has no way to list that database's tables, so nothing can be offered for selection. It should be able to list the user tables of the chosen database, sorted by name. Tables in the default dbo schema should appear bare and tables in other schemas as "schema.table". Views should be left out, and a failure should behave the same way the database listing does. The SQL Server code should also sit under the project's reorganised Ixrolia.Dormemex namespaces.

The MSSQL class can list databases today. GetDatabases fills a DataTable, copies column 0 of each row into a string array, and returns null if anything throws. There is no matching way to list tables, yet the shared state in Memory already holds the server, database, user and password the user chose. I'll add GetTables following the same pattern so that callers handle both lists alike: an array on success, null on failure. It builds its connection string from Global.Memory.Server, Database, User and Pass.

For the query I'll read INFORMATION_SCHEMA.TABLES, filter TABLE_TYPE to 'BASE TABLE' so views drop out, and compute the display name in SQL. A CASE expression returns TABLE_NAME alone when the schema is dbo and otherwise TABLE_SCHEMA + '.' + TABLE_NAME. Ordering by that computed name gives one sorted list without any sorting in C#. The schema and type literals go in as parameters instead of being concatenated into the text. A database with no user tables yields an empty array, not null. A non-dbo name that itself contains a dot is ambiguous in the "schema.table" form, and whatever consumes these names will have to live with that.

The namespace also moves from Dormemex.Ixrolia.Generator to Ixrolia.Dormemex.Generators, in step with Globals and IO. Memory now lives in Ixrolia.Dormemex.Globals, so I'll alias that namespace as Global. Every file that imported the old namespaces needs its using directives updated, and any remaining references are worth a search. A test should check the following: dbo tables come back bare, tables in other schemas come back prefixed, views are excluded, the order is sorted, an empty database gives an empty array, and bad credentials give null.